A player who summons a raid boss but leaves its first challenge without fighting can lose that boss. If they close the first-challenge dialog, the boss should show up in the raid list, both right away and after leaving and reopening the raid menu, and challenging it from there should go to the party screen as a normal, non-first raid. If the first challenge fails for lack of tickets, the summon button should bring the same boss back to its first challenge. That must not charge another ticket or create a second boss. Otherwise players pay for bosses they can never fight.

Two ways out of a fresh boss's first challenge need covering. One is pressing the close button on WarningRaidMenuFirstChallenge. The other is picking an attack with too few tickets, which swaps that dialog for WarningNoTicket and leaves the player on RaidMenu. In both cases the summon ticket is already spent and the boss exists on the server side in game.State.Raids. What matters is whether the client can still reach it. That probably depends on how the raid list and the summon offer are built from that state, and I still need to look at that code.

After a close, the list should stop offering the summon (SummonBtn0 gone) and show the boss as an entry (SummonBtn1). Once the boss is listed, a challenge from that entry is an ordinary one. NormalAttackBtn should lead to SortieMenu with Director.GameData.RaidData.RaidID set to the player's own boss and IsFirstRaid false. It must not replay the first-challenge flow, because the first challenge was already consumed when the dialog closed. I want the entry to survive a round trip through the menu, so the test calls Open again before pressing SummonBtn1. That catches any case where the entry exists only in local client state that a reload throws away.

The no-ticket path is different. The first challenge was never taken, so the summon button the list still shows should resume it. The player should land back at the attack choice (NonFullAttackBtn visible), still on that boss's first challenge. Resuming the existing boss is the right call here. Re-summoning would spend a ticket and leave an orphan boss, and refusing the press would strand the player. The TicketShortage test should check that me.RaidTickets stays at 2 after the retry and that exactly one raid in game.State.Raids has me as SummonerId.

For the close path, the test should also check that SummonBtn0 stays absent after the reopen. Both tests should end with Errors empty. I also update the TicketShortage doc comment so it describes the retry.